The app-level tests learn that an alert or message appeared by watching console output, and each test has to open and dispose a console-capture scope to do it. Console output is probably shared by the whole test process, so a test can see text written by another test running at the same time, or miss its own. Tests should instead check for a message against the app instance they started, with no capture scope to set up. The general "wait until this condition holds" helper should also stop living on the console-capture type.

Today these administration tests do two kinds of waiting, and both go through ConsoleCapture. The static ConsoleCapture.Until(condition, description) polls until something holds: a list has finished loading and has items, a search narrowed the results, the server store contains the new project, or the navigation stack has shrunk back to one page. The instance method console.WaitForAsync(text) waits for an alert text, such as the refusal to delete a project or task that still has time entries. For that, each test that checks an alert wraps its body in using (var console = new ConsoleCapture()) inside the await using of AppHarness.StartAsync().

The trouble is the output channel. ConsoleCapture probably redirects the process console for as long as it lives, and that is global state. If tests run in parallel, or if one test's background work is still writing when the next one starts, the captured text mixes. A test could pass because another test printed the same refusal message, or fail because its own message went into someone else's capture. Condition polling has nothing to do with the console, yet it sits on the same type, so every reader has to stop and work out which call actually depends on captured output.

I want the output check tied to the app instance. AppHarness already exposes what a test needs, including app.Server.Store, app.PagesShown and app.DataPath, so it is the natural place to collect what that app showed or printed. I'll add a small Poll helper with two entry points. Until takes the same condition and description arguments as before. ForOutput takes the harness and the expected text. The other option the code suggests is to keep ConsoleCapture and just make it thread-safe. That would still tie every assertion to a process-wide stream, and it would still need the extra using scope, so I'm not taking that route. How the harness records output needs a look when I write ForOutput, because it must see alerts raised on the app's own dispatch path and not only console writes.

Edge cases. The text must be matched even if it was emitted before ForOutput starts polling, since Delete or SaveCommand.Execute may finish its alert before the await begins. A timeout should report the awaited text, just as Until reports its description ("the project list", "the client picker"), so a failure reads clearly. The one-letter task test first waits for the length-validation message and then saves a valid name. That works as long as ForOutput only asks whether the text appeared at some point, not whether it was the most recent output.

Much more has to change at the same time. The client list, administration overview and support page tests use the same two patterns and need the same replacement, including removing their ConsoleCapture scopes. In the support tests, the Until on the outbox needs the same swap. While I'm editing OpenAdministrationAsync, I'll also set tabs.CurrentPage to the administration tab, so a test really lands there and can assert the tab title and LastSelectedTabType. Once nothing calls ConsoleCapture anymore, it can probably be deleted, but I need to check first for callers in files I haven't touched.

The tests keep asserting the same outcomes: refused deletions leave the entity in place (Exists(30), Exists(20), Exists(10)), the duplicate project name leaves project 31 unchanged, and the new task gets a negative ID. The thing the new code has to guarantee is isolation. A message is found only when this app emitted it, so two harnesses running at the same time cannot satisfy each other's waits.